When the coiler pulls a crab pot out of the water, no rope is drawn between the coiler and the pot, so the haul looks like the pot floats up on its own. The coiler should show a rope while it works. The test host scene that builds a coiler must also give it a working rope, so that tests keep exercising the real coiler setup instead of failing on missing references.

The test host builds its scene from tuples of object name, component type and a JSON-like configuration. Today the Coiler entry creates a CoilerComponent with two child transforms, CoilerStart and CoilerTarget, wired to _StartPullingLocation and _TargetPlace. It also adds a CoilerPresenter with its action text and a BoxCollider. Nothing in that setup describes a rope. The coiler component is getting a serialized reference to a rope renderer, probably a skinned mesh whose bones or shape follow the pull. If the test scene leaves that reference empty, the component would likely throw as soon as a pull starts.

I'll add a third child, CoilerRope, of type SkinnedMeshRenderer with m_Materials set to a CoilerRopeMaterial entry, and point _RopeMeshRenderer at it by name. That follows the same name-reference pattern as the start and target children. I still need to check that the scene loader can resolve CoilerRopeMaterial, and add it to the material setup if it can't. The other option is a null check in the component so tests can skip the rope. I'd rather not do that, because it would hide a missing reference in real scenes. The existing crab-pot flow test, which opens a soaked pot on the launcher, should still pass with the rope in place. It should also pin down that the pot's WasInWater flag is cleared once the pot is opened.